Most of the main window is dead. The menu items New Patient, Edit Patient, Scan Utilities, Setup, Manage Users, Import, Batch Print and Daily Report do nothing, and neither does anything under View (Overlay, filters, graph types), Recoup or Help > Keys. The same goes for matching buttons such as New Patient, Setup, the recoup minute and clear buttons, and the Pat+ "Full" buttons. Every one of these should do its job, and a button and its menu item should act the same. Then keyboard and mouse users can run a session from either place, and the recoup board can be driven from the form.

At the moment the designer code builds the menu strip and the buttons and sets their Name, Text, TabIndex and, for the filter items, CheckState. Almost none of them subscribe to Click, so choosing New Patient, a graph type, a filter, a recoup time or Help > Keys does nothing. The form already hooks FormClosing, FormClosed, Load, ResizeEnd and KeyDown, but it has nothing on Shown. The fix has two parts. The handlers have to exist, and I am putting them in new partial-class files for Main. The designer also has to subscribe each control to its handler.

Many buttons do the same thing as a menu item. I want one handler per action, shared by both controls, so that the two cannot drift apart. btnNewPatient and newPatientToolStripMenuItem both go to NewPatientToolStripMenuItem_Click. btnSetup and setupToolStripMenuItem both go to BtnSetup_Click. The Add 15/20/30/45 menu items reuse Btn15Recoup_Click through Btn45Recoup_Click, and Remove and Clear All reuse Btn0Recoup_Click and BtnClearRecoup_Click. The context menu's Overlay Selected and Batch Print entries reuse the main menu's handlers. I prefer this to having one control call PerformClick on another, because it keeps the designer subscriptions the only place that ties a control to an action.

Where several items differ only in which one was clicked, I use a single handler that reads the sender. All six graph-type items go to ViewTypeToolStripMenuItem_Click. It checks only the clicked item and takes the view from that item's position in its array, which is ordered Delta, Left, Right, DT, BarDelta, BarDT to match ViewType from 0 to 5. That order is deliberately not the menu order, so it needs care. Full Spine, Cervical Spine, Pre, Post and Pre when Post all go to FilterToolStripMenuItem_Click, which only rebuilds the list. That handler depends on those items having CheckOnClick set, and I still need to confirm that in their designer blocks.

There are edge cases to watch. Overlay Selected must do nothing when no scans are selected. The remove and add recoup handlers read Global.patient.PatID, so they assume a patient is loaded. I should check how the form enables those controls when no patient is loaded. The minute buttons take their values from Global.Settings.RecoupTimes[0..3], not from the numbers in their labels. A clinic that changes those settings will therefore see labels that no longer match. That label behaviour is unchanged by this work, but it is worth noting. Transparent Pattern has to toggle its window and rebuild it if an earlier overlay was made from chosen scans.

Beyond the handler files, a few names need checking. importToolStripMenuItem_Click, batchPrintToolStripMenuItem_Click and dailyReportToolStripMenuItem_Click are lowercase and must match existing methods exactly. Main_Shown has to exist for the new Shown subscription to compile. The Pat+Pre, Pat+Post and Pat+Pre-if-Post buttons that are not "Full" get no handler in this pass, and I still need to look at what they should do.

Tests should drive the form the way a user would. They should click menu items by name through the menu tree and press buttons with PerformClick. After each click they should check the recoup board rows (name, suite, time left): for an add, for a remove of the loaded patient, and for a clear of all suites. They should confirm that the menu item and the button give the same board. They should check that exactly one graph-type item is checked after each click. Error paths should show a message box and still refresh the board.